When the host presses or clicks a non-UI world object, the mouse position is never moved to that object. Any code that reads the pointer position during the press, such as raycasts or drag math, sees a stale position. The pointer should sit over the object being pressed.

The press path in Host first decides whether the target is UI. For UI it goes through PointerHost.Down. For anything else it sets mouse button 0 and sends OnMouseDown by SendMessage. Input.mousePosition is left wherever it was. World objects in the rooms now being registered (X-ray, CT, C-arm) probably react to the mouse, and they may check the cursor position or raycast from it, so a click aimed at them can miss or act at the wrong spot. The fix is to project the object's transform.position to screen space before the button goes down, and to do this only for non-UI targets.

I'll add a public PointAt helper that tries Camera.main first and then every camera from FindObjectsOfType. It skips null or disabled cameras, and it skips any camera where the viewport point is behind the camera (z <= 0) or outside 0..1 on x or y. For the first camera that fits, it scales the viewport point by Screen.width and Screen.height. If no camera sees the point, the mouse position stays unchanged and the click still goes out. Camera.main can be null, which is why the null check matters. A test should check that pressing a visible world object sets Input.mousePosition to its projected screen point, that a point behind the main camera falls through to another camera, and that UI presses leave the position alone.